Reinitialising a ControllerView with a different model leaves it listening to the old model, so that model's changes still update the view. A destroyed view also stays subscribed to models that outlive it. With debug logging on, Init throws when the manager or model is null. Views should follow only their current model, and debug logging should never crash.

Right now Init assigns _model = model right after setting _preventUpdateViewTime and _manager. The later block that unsubscribes _model from Event_Changed therefore detaches the new model, not the previous one. The old model keeps calling UpdateViewListener on this view. Nothing unsubscribes when the view is destroyed either. The debug log reads manager.name and model.GetType() without checking them, so a null argument throws. I will stop assigning _model early, so the existing unsubscribe block detaches the previous model. The new model probably then gets assigned and subscribed further down. A null model has to be handled at both stages. The log will print "null" instead of dereferencing.

For teardown, I am adding OnDestroy as protected virtual rather than private, because subclasses such as Menu_LevelPlay and LevelItem hold their own subscriptions and need to override it and call base. View gets the same null-safe log and cleanup. A test should initialise a view, reinitialise it with a fresh model, run the engine, and check the label no longer follows the first model.